Several names in the UI helpers are misleading. The event-trigger helper names its generic trigger entry "itemClick" even though it registers any event type, and the scroll views spell their scroll callback "Score" and its argument "asix". Rename these so readers aren't misled. Behaviour must stay identical.

In UIEventTrigger's add-event method, after the loop that returns early in some case, a new EventTrigger.Entry is built for whatever _type is passed, given a fresh TriggerEvent with _action as its listener, and appended to the triggers list. The local is called itemClick, which suggests a click handler and misleads anyone who reads it alongside RemoveEvent. The fix is only a rename to entry. The eventID, the callback construction and the Add stay exactly as they are, so this is a pure readability change with no shift in behaviour.

This goes with the cleanup in the UIExpand table views, where OnScoreViewValueChanged becomes OnScrollViewValueChanged and asixMoved becomes axisMoved. Every call site and AddListener registration has to be updated too. CellAtIndex also drops its temporary variable there. No test should need to change. Adding and then removing a trigger should behave exactly as it did before.